The REST client in the RestSharp namespace never talks to the network. Its GetAsync and PostAsync calls return an empty ResultReturn, and the generic PostAsync returns a default value. The options object also throws away the base URL it is given. Because of this, every GST/e-way bill API call silently "succeeds" with nothing in it. The client needs to really send requests to the configured endpoint with the request's headers and JSON body. It should report the response content and status, and the typed post should fail loudly when the server answers with an error.

Right now RestClient holds a RestClientOptions, but the RestClientOptions(string uriString) constructor ignores its argument. GetAsync and PostAsync build a fresh ResultReturn and return it. PostAsync<T> returns default. So callers in the GSTRAPI code get empty content and IsSuccessStatusCode left at false, or null models, and they never learn why. The GSTRAPI.RestRequest side has the same problem: it keeps the string it is given and exposes nothing. There is no way to reach a resource path, headers or a body even if the client wanted to send them.

I'll give RestClientOptions a BaseUrl that the constructor stores. I'll also add a RestClient(string) convenience constructor that wraps it. All three verbs then go through one private SendAsync(HttpMethod, request). It builds an HttpRequestMessage to BaseUrl plus request.Resource, attaches JsonBody as UTF-8 application/json StringContent when present, and copies the headers. Headers need care. TryAddWithoutValidation on the request headers refuses content headers such as Content-Type. So when that fails and there is content, I remove the key from the content headers and add it there, which lets a caller override the default content type. A header that fails with no body is dropped. ResultReturn gains StatusCode so callers can see more than a boolean.

For the typed post I deserialize with JsonConvert instead of System.Text.Json. The request side serializes with Newtonsoft as well, so the models' [JsonProperty] names round-trip the same way in both directions. A non-success status throws HttpRequestException, and the message includes the code and body. I don't try to deserialize an error page into T. The untyped GetAsync and PostAsync do not throw; they hand back the result for the caller to inspect. I create a new HttpClient per call and dispose it. That is simple and fine for the low call volume here, though a shared client would be worth revisiting. URL joining is plain concatenation, so base URL and resource must agree on the slash.

On the other side, RestRequest needs Resource, a Headers list, JsonBody and fluent AddHeader/AddJsonBody methods. The models such as DataInfoGetEWayBillResponse need to exist for the typed calls. Tests should cover these points: the composed URL is base plus resource; the JSON body and a custom Content-Type reach the content headers; ordinary headers reach the request; status and content are copied into ResultReturn; PostAsync<T> throws on a 4xx/5xx and deserializes on 2xx.